When the server streams a file, it always sends the entire file with a 200 status and ignores any Range header. Video players and browsers seeking inside recordings, such as the mp4 files under /video/, have to download from the beginning, and scrubbing or resuming does not work. For responses that advertise byte-range support, the server should honour a single byte range. It should answer 206 with the matching Content-Range and only the requested bytes. It should answer 416 when the range starts past the end of the file, and fall back to the full file otherwise.

Today the file branch of the request handler opens the file with FileShare.ReadWrite and sets ContentLength64 to stream.Length. It then copies the stream to the output in 16 KB chunks until Read returns zero. Nothing looks at the request's Range header. So even when a response sets AcceptRanges to "bytes", a client asking for a slice still gets a plain 200 with the whole body, and seeking in a video means re-reading everything before the seek point.

I'll honour the Range header only when response.AcceptRanges equals "bytes", so other file responses keep their current behaviour. Whether the video controller actually sets that value still needs a look. I only want one range in the forms "bytes=start-end", "bytes=start-" and "bytes=-count". Multipart byteranges would mean writing boundaries and per-part headers, and players don't need them. A comma-separated list, a reversed range, or anything unparsable returns false from a small static parser, and the file is served whole as before. The parser always fills start and end, defaulting to 0 and length − 1. That lets the copy loop be shared: ContentLength64 becomes end − start + 1, and the loop reads at most the remaining count into the buffer and stops when it reaches zero. It no longer simply runs to end of file.

Edge cases matter. An explicit end past the file is clamped to length − 1. A suffix count larger than the file clamps start to 0. A start at or beyond the length answers 416 with "bytes */length". Start is then clamped to the length, so end − start + 1 comes out zero and nothing is written. "bytes=-0" lands on that same 416 path. An empty file with no range gives end −1 and a zero-length body, as before. When a range applies, the status code and description are set and Content-Range is added before the body is written, followed by the seek to start.

The test should request bytes 100–199 of a 40000-byte recording through the /video/ route. It should pin down three things: the 206 status, the exact Content-Range "bytes 100-199/40000", and that the body equals bytes 100 to 199 of the file on disk.